Applying an accessory to a player's dino changes the shared base character info instead of that player's own copy. Every player using the same character is affected, and re-applying an accessory keeps piling the bonus on. An accessory should only change that player's copy, as base plus bonus, and applying it again should not stack.

Right now setAccesory in PlayerDinoProfile does `+=` on baseDinoInfo's SpeedStars, agilityStars and AccelerationStars for the "1-Speed", "3-Agility" and "5-Acceleration" cases. Because baseDinoInfo is shared, one player's accessory leaks into every profile built on that character. Each call also adds on top of whatever is already there, so the same accessory applied twice doubles its effect. The class summary and the method comment describe exactly this behaviour, so both comments need rewriting too. setAbility still writes to baseDinoInfo as intended, and the summary should say so.

My fix is to assign this profile's own field from the base value plus ability.value, e.g. SpeedStars = baseDinoInfo.SpeedStars + ability.value. It fixes both problems, and repeated calls stay idempotent. Doing `+=` on the copy instead would stop the sharing but would still stack. One consequence: a second accessory on the same stat replaces the first instead of adding to it. I think that is acceptable, but callers probably deserve a check. Tests should check that the base stays unchanged, that the copy equals base plus value, and that calling twice gives the same result.